In Ba Cây, someone who joins a table and watches without a seat is not in the player list. When the match is in the betting or reveal phase, the game view breaks for that watcher. The watcher should get the normal phase message and should never see the bet button.

In the DatCuoc and LatBai cases of the status switch, the view reads myPlay.Owner directly. While betting, it also reads myPlay.IsObserve to decide whether to show BtnTo. A watcher with no seat is not in the list, so myPlay is probably null for them and these reads throw. Because of that, the status text never updates.

The fix is to guard each read with a null check rather than build a placeholder player. A seatless watcher is neither the dealer nor a bettor. During betting they should drop into the non-owner branch and get the "Bắt đầu đặt cược." text, with BtnTo hidden. During the reveal they should see "Chờ so bài với chương." Other cases in this switch that touch myPlay still need a look.

The test should join a Ba Cây room as a seatless watcher while the reveal is under way. It should then assert that the reveal text appears and that BtnTo is not active.